Before the request headers are assembled, the CloudHub manager should obtain the access token. Today the token is fetched only after the custom headers are applied. If token retrieval changes state those headers depend on, the request can go out with stale values.

Right now the request method sets the proxy and UTF-8 encoding. It then builds headersToSet, including "X-ANYPNT-ENV-ID" from _environmentId, and applies them through AddCustomHeadersWithDefaultJsonContentType. Only after that does it call GetToken and, on success, add the lowercase-scheme authorization. Whatever GetToken does, such as refreshing or caching a token, probably touching fields the header dictionary reads, or possibly affecting the client, happens after the headers are fixed. I still need to check GetToken's side effects to confirm which of these applies.

The smallest fix is to call GetToken first, keep its boolean result, and then build the headers and branch on that stored result. I don't want to rebuild or re-apply the headers after fetching the token. The authorization branch and its lowercase scheme stay as they are, and the failure path is unchanged. A test should check that header values are read after token retrieval has run, and that a failed token still gives a request with no authorization header.